Nothing checks the shipped level files or the rules for reading level status. A level with a stick off the board edges, or a solution that needs a different number of moves or removals than the level promises, would only be found by a player. The same goes for the level builder's handling of blank-line sections and of an X cell that should become two diagonals. `GetLevelStatus` and `SetLevelStatus` at the boundaries are also unchecked: level 0 should read as open, and a level past the last should stay locked and never be written to the prefs. These rules need tests.

The rule tests so far cover things like achievement unlocking, such as THE_PATIENT being recorded in PlayerPrefs. They never load a level through `level_builder`, and they never look at `LevelIdConstant.LEVEL_PROPERTIES`. So the level data and the builder's parsing are not checked. Each level file has a playing area, a puzzle and a number of answers. The properties say whether a level is a move level or a removal level, and how many moves it takes.

The broadest check is to loop over every id in `LevelIdConstant.ID_LEVEL`, build the level, and compare each section with the playing area. I'll write a small helper. It walks the rows of a section and, for every cell with an orientation other than none, asserts that `GetLevelEdgeOrientation` gives the same orientation there. It returns the set of stick positions. I pass the orientation lookup in as a delegate, so the same helper works for `GetPuzzleEdgeOrientation` and for `GetSolutionEdgeOrientation` with the answer index. The lambda captures the loop variable `i`, but the helper calls it at once, so that is fine. Set operations need `System.Linq` for `Except` and `Count()`.

The rule differs by level kind. For a move level, the solution must have as many sticks as the puzzle, and exactly `numMoves` puzzle sticks must be missing from it. For a removal level, the solution must be a subset of the puzzle, and the difference in size must equal `numMoves`. Every level must also have at least one solution. I add the level id as the assertion message so a failure names the level. Building a level probably fires triggers through `EventManager`, so I register a listener that ignores them and remove it at the end.

The parsing test pins concrete facts about two files. `levels/level_1` splits into 7 playing-area rows, 7 puzzle rows and 4 solutions, and its fourth answer has 7 rows. `levels/level_creator2` has no answers. Its cell (1,1) reads as `diagonalLeft | diagonalRight`. To check what the builder actually creates, I capture the grids sent with `TRIGGER_SEND_GRID_INSTANCE`. In the second grid, the children named `edge1_1` must carry the tags "LeftDiag" then "RightDiag". That confirms an X produces two separate diagonal edges, not one.

Level status needs the real `GameCoreWrapper.Instance` with a prefs file of its own. I use the `IsolatedGame` helper, which loads a fresh copy of the game in its own load context. It plays "wait 4" against a new prefs file and then lets me call the core directly. The boundaries I want to pin are these. Level 0 reads as 1, as does level 1. Level 61, which the test treats as past the last level, reads as 0. Calling `SetLevelStatus(61, 2)` must leave it at 0. The prefs file must not contain "level_61", so an out-of-range write can't leave a stray key behind.

Taken together, these tests cover the level data and the status boundaries without playing the game through the UI. Playing through the UI is the job of the separate gameplay tests, which drive the player by script. If a future level file adds a stick outside the board, or an answer that needs a different number of moves than promised, the first test fails, though only the wrong count names the level.